The battle behavior classes derived from UnitBehavior, including cx, are very hard to read and maintain. Members have short, meaningless names such as hx, hz, id, gs, nz, qg and pp, and the overridden hooks are called @is, ir and jb. Nobody can tell from the code what a skill's effect, duration or count is, or which unit attacks and which is targeted. I want the members that matter for skill logic to have descriptive names, used the same way across all behavior classes and their shared base. Battle behavior must stay exactly as it is now.

Right now cx works only through opaque members. hx is the unit running the behavior and hz is the unit it hits. id is the skill record, whose fields gs, gk, nz, oa, gg, gh and of appear to hold the effect kind, a count, a remaining duration, a remaining value, a base time, a flat value and the tier. StrikeTarget checks target.qg(false), builds a bonus from position and stat differences, calls target.qn to deal DamageKind.fc damage, and then branches on id.gs to apply status effects. jd repeats the skill while id.oa or id.nz stays positive, picking a new target through hx.ps().oa() where needed. The logic itself is fine. The names are the problem.

I plan to rename these members in place. hx becomes triggerBattleUnit and hz becomes goalBattleUnit. id becomes skill, with the fields effect, numberCount, duration, val, time, value and type. qg becomes GetUnit, pp becomes ExecuteHp, iu becomes GetSkill, ju becomes GetValue, qn becomes DrainHp and ps becomes GetTeam. The team's oa() becomes PickRandomOpponent and rq becomes animator. The hooks @is, ir and jb become UpdateState, ExecuteAction and ScoreTargets. DamageKind.fc becomes inner and AnimationClip.um becomes skill. Wrapping things in a readable facade would add a layer without fixing the names where they are declared. Renaming at the source is the only way the other behaviors (cv, cr, cw) get the same vocabulary.

The hard part is that some short names mean different things on different types, so a blind textual replace would break things. oa is a field on the skill (the remaining count, now val) and also a method on the team (now PickRandomOpponent). gh on the skill becomes value, but hx.po().gh is a field on a different object, and I leave it as gh. skill.gi and skill.ob also keep their names, as do nv, po, pf, ls, mc, rv, fw, fo, jx, je, jd, jh, ic and iy. I am only renaming members whose meaning I am sure of. ItemTier.Nu stays as it is in cx. Mixing these up would quietly change damage or repeat counts instead of failing to compile, so each use needs checking against its receiver type.

Because the overrides change names, the declarations in UnitBehavior must change in the same step. Every subclass has to follow, or the override keyword will fail to compile. The others need their own renames too, such as iz becoming Last in cr and cw, and the ItemTier and board/units accessors. The BattleUnit, team, skill and enum declarations are renamed along with their call sites. I still need to search the project for any reflection, serialization or string-based lookup of the old names, such as saved skill state keyed by field name. Any of those would break without a compile error.

Some names are only roughly accurate. pp() is used as the base amount for outgoing damage, and ExecuteHp is the name I am applying consistently everywhere it is used. Behavior must not move at all. The same conditions, the same order of mc calls in ExecuteAction and jd, and the same early returns after decrementing duration or val should all remain, along with the random retargeting in the kw and la cases.

For verification, a clean build proves the override chain and the call sites line up. Beyond that, I want a battle regression check that pins down behavior. For each effect, kw, kx, ky, kz and la, the same seeded fight should produce the same damage numbers, status stacks, repeat counts and resource changes from mc as before. A case where GetUnit(false) returns null should still deal zero and apply nothing.